The clan tests stop short of the two actions that change state. Today the clan-info flow only checks that the notice and trophy fields are loaded, and the clan-skill flow only checks the first listing of the rows. Saving an edited notice and upgrading a skill row go unexercised, so a regression in either would pass unnoticed. Both actions need end-to-end coverage.

Right now the clan-info test opens the popup, checks that m_InputNotify reads "Chào mừng" and m_InputTrophy reads "100", and then goes straight to onQuitClick. The skill test waits for two cells in m_VPool and checks that row 1 reads "Phòng thủ - Cấp 0 - 500". Neither test triggers a save or an upgrade request, so the save handler and the upgrade click are both untested. I'll extend each flow instead of writing new tests, because the login and popup setup are already done there.

For the save, I set a new notice ("Họp lúc 20h") and call onSaveClick. I then wait for both the "Đã lưu" toast and an answer to XConstant.CLAN_CONDITION_TO_JOIN, since saving sends the notice and the join condition as separate requests (418.json and 401.json). After that, userClan.clanNotify should hold the new text, and the quit step that follows still works.

For the skill, I invoke the Button on row 1 and wait until the row reads "Phòng thủ - Cấp 1 - 800". That confirms 441.json pushed the new status and the popup refreshed from it. The canned answers for 418, 401 and 441 probably still need to be checked or added.